The ORM storage controllers don't compile because several using directives point at namespaces that exist nowhere in the solution, such as ValvaRo.MaestroExtensions, Prism.CoreEx and Prism.ContentManager.Stores. The project needs to build cleanly so the controllers and scripting support can ship.

This controller file opens with using directives for ValvaRo.MaestroExtensions, Prism.CoreEx and Prism.ContentManager.Stores. None of those namespaces is declared anywhere, so each one is a compile error. Nothing in the file depends on them either. The same kind of dead import shows up across the application, server and storage files I'm touching at the same time. Probably they are left over from references that have since gone away.

I could delete the lines. Instead I comment each one out with a short note explaining why, so the intent stays visible to whoever reads the file next. The other imports stay as they are: System.Data.Objects, the ORM models, Http.Session, System.Linq, System.Net and System.Globalization. The new partial ORMScriptingController in the same namespace depends on MergeOption, NumberStyles and HttpStatusCode from those same System namespaces. The test is simply that the project compiles and the existing controller behaviour does not change.